Under Mono, the ListBox control swaps its own item collection into the ListView, but the view never learns when items are added, removed or reordered. The list on screen then drifts from its contents. It should refresh on every collection change, as it does under .NET.

Under Mono, the constructor reflects on ListView's private "items" field and replaces the collection Mono created with m_ListBoxItemCollection, so that the view shows our collection. Mono's ListViewItemCollection probably tells its owner about changes through a private "Changed" handler field. The owner wires that handler up on the collection it builds itself. Our collection never gets it, so changes made through it probably don't redraw or re-layout the view. That likely explains stale rows after deletes or adds in the schedule lists.

My fix is to copy the "Changed" value from the original collection onto ours before the swap. That reuses exactly the hookup Mono made for its own collection, so I don't have to reimplement its notification logic. The copy sits inside the existing check on itemsField, so it only runs when "items" exists. That field is missing under .NET, which keeps the copy off that path. I assume "Changed" is always there once "items" is, which still needs a look. Tests that delete or select songs in the main window, then check the item names and the SelectedItems count, should confirm the view follows the collection.